On screens wider than the 1080×1920 layout, such as a 1536×2048 tablet, the menus and game UI run past the edges. The Hint, Restart and Step Back/Faster buttons at the bottom of a level fall off screen, and the title, Back buttons, page dots and top game panels are clipped too. Anything that belongs at the top or bottom edge should stay there and stay visible for any aspect ratio. At 1080×1920 the layout should look as it does now. The won/lost panel's backdrop should cover the whole canvas, not just a 900×1300 box.

The canvas maps 1080 units across the screen, so one canvas unit is `cam.pixelWidth / 1080` pixels. Every element is then placed by its offset from the centre. The menus and game UI hard-code their vertical offsets as if the visible height were always 1920 units: the title at 700, Settings/Info/Quit at -750, Back buttons at 820, page dots at -820, the game top row at 850 and the bottom buttons at -800. The real visible half-height is `540 * pixelHeight / pixelWidth`. That is 960 on a 9:16 screen but only 720 on 1536×2048. There, a button at -800 lands about 1138 pixels below the centre of a 2048-pixel screen, which is off screen. That is the bug.

I want to keep the centre-based convention the whole builder uses and not rework the anchoring. I'll compute one value, `top`, right after the canvas is scaled. Each edge element then gets a position measured from that edge: `top - k` near the top and `k - top` near the bottom. I choose each k so that at `top = 960` the element lands where it does today: 260 for the title, 210 for the menu-bottom buttons, 140 for the mode-menu header row and dots, 430 for the ball, and 160 for the in-game bottom row. The other option would be to shrink the whole canvas by height. That would make everything smaller on tablets even where there is room, and it would also change the game scale logic the layout tests already check. Elements in the middle, such as the level grid at -100 with its 1300 height, the settings language grid and the info text, stay centre-relative. At `top = 720` the grid no longer fits between the header and the dots.

A few things move on purpose beyond the pure edge anchoring. The in-game top row goes to `top - 90`, which is 870 at 9:16 rather than 850. The level label, moves panel, star logo and top stars follow at `top - 190`, `top - 300` and `top - 440`, so that group sits slightly differently from before. The mode logo gets a parent: a header Rect at `top - 230`, with the logo at a fixed -50 inside it, which puts it at the old 680 on a 9:16 screen. This means code that works with `RM.titleLogo`'s local position sees a constant value whatever the aspect. Anything that drives that RectTransform still needs a look to confirm it uses local or anchored coordinates. The lock's star label moves from -50 to -100 inside the 250-high lock.

The won panel's outer image becomes 1080×1920, the full canvas, and the 900×1300 inner Rect still holds the content. It then works as a backdrop instead of a box. On screens taller than 9:16, `top` exceeds 960 and a 1920-high backdrop would no longer reach the edges. I'll note that as a case to check later rather than fix here.

There are edge cases to check. On very wide screens, `top` gets small. At 4:3 the menu's bottom row sits at -510 and the title at 460, and neither collides with the centred content. Much wider ratios would start to overlap the fixed middle, and the layout doesn't try to handle that. The Faster button reuses the Step Back slot, so both get the same `160 - top` position.

A test should pin the bottom row on a wide screen. After starting at 1536×2048 and opening Star level 1, the Hint button should report at (768, 228), that is -560 units times 1536/1080 below a centre at y 1024. The existing Play-button position checks at 1536×2048 and 1280×1920 should still pass unchanged, since the main menu's centre stack isn't edge-anchored.